The block update logic that spreads grass onto dirt names its local vectors with generic, numbered names, so the code is hard to read. The same pattern shows up in the lava and fire neighbour checks. The locals should have descriptive names so the neighbour-scanning logic reads clearly, and behaviour must stay exactly the same.

In BlockDirt's update, the code checks that y < 127 and that the block above is air (type 0). It then builds a world-space position from the chunk coordinates and loops over Block.directions. For each offset it forms a second vector, and if that block exists and is GrassLand, it turns this dirt into GrassLand and sets markedUpdate on the chunk. The two locals are called vector3i and vector3i2, which says nothing about their roles. I'm renaming them to pos and neighbor. This is a pure rename with no change to control flow, bounds or calls.

The lava still/flow and fire neighbour loops get the same kind of rename (side, neighbor), so the naming is consistent across blocks. I'll probably check other Block subclasses for the same pattern. A test only needs to confirm that dirt next to grass, with air above, still becomes grass, and that dirt with a solid block above does not.